The 2D stencil gate prompt does not expire correctly. Its check compares the wrong recorded values, so a prompt whose session has ended can stay live, or a prompt whose session is still active can be expired. It should expire only when it is the current confirmation and its session is no longer active.

The expiry check reads the pending ask in `_stc2dAsk`. Today it compares the tuple's `Ck` against `_stcConfirmSerial` and compares `_stc2d?.Ck` against the tuple's `Sk`. That mixes up the roles. The confirm serial should be matched against the serial the prompt was opened under. The active session's `Ck` should be matched against the session key the prompt asked about. With the fields crossed, the "current confirmation" test and the "session gone" test both check the wrong thing. I want the tuple to carry a `Serial` for the confirmation and a `Ck` for the session, with each compared only to its own counterpart. That means the `_stc2dAsk` declaration and every place that assigns it still need a look, so they store the values in that order.

The other guards stay as they are: `_stc2dAsk` must be set and `DeskPlateDialog.IsOpen` must be true. A null `_stc2d` still counts as a session that is no longer active. A test should open the gate for one session and end that session, then run the check. The dialog should expire with the StaleBody text. The test should also confirm three cases where nothing expires: the session is still active, a newer confirmation has replaced the serial, or the dialog is already closed.